When a node that is currently selected in the tree is removed during a refresh, the selection is left dangling and does not land anywhere sensible. The selection should move to the removed node's parent, matching what the tree already does when sorting. That keeps the views that follow the selection consistent.

Right now, when a refresh finds that a folder node has no files and no folders left, or that the node is an ItemData, the node saves its Parent, calls Remove(), and then refreshes the parent's icon with SetImageIndex(). It never checks whether the node being removed is the TreeView's SelectedNode. If it is, the control decides on its own where the selection goes, and probably not to the parent. The task mentions that the tree's sorting hands the selection to the parent, so I want removal to behave the same way.

The fix is to check, before Remove(), that TreeView is not null and that TreeView.SelectedNode is this node. If so, I set SelectedNode to parentNode. The null check matters: a node that is not attached to a tree has no TreeView. Doing this before Remove() matters too, because afterwards Parent and TreeView are gone. A test should run a refresh and then assert that SelectedNode is the expected node, for example the root.